The serialization message classes for the analytics startup screen configuration (Output, the ScreenType holders, Mirrored and similar) test and initialise their enum fields against a bare literal 0. That compiles, but a reader has to know which enum member sits at zero to follow GetHashCode, WriteTo, CalculateSize and MergeFrom, and the intent "skip the default" stays implicit. I want every enum default check and initialiser to name the enum's default member, the same way in every message. Wire output, sizes, hashes and merge results must stay exactly as they are.

Today each message here compares its enum properties to 0. ProscreenType, OutputType, AlphaKeyEnabled and Alignment in the Output message, and ScreenType in the smaller messages, are compared this way in GetHashCode, WriteTo, CalculateSize and MergeFrom(other). The backing fields such as screenType_ start as `= 0`. C# converts the literal 0 to any enum type without a cast, so the code is legal. It just does not say which member is the default. The comments already speak of "Unknown" as the skipped value ("A value explicitly set to Unknown or 0…", "back to 0, false or Unknown"), but the code never names it.

I will compare against, and initialise with, the fully qualified Unknown member of each enum: ProScreenType, OutputType, AlphaKeyState, Alignment and ScreenConfiguration's ScreenType. I also considered default(T) and an explicit (T)0 cast. Both still hide the member's name, and neither matches the fully qualified global:: style used everywhere else in these classes. The named member makes the default test read as intended. It also means a renamed zero member shows up as a compile error rather than passing silently.

This only keeps behaviour if Unknown really is the zero value of each of these enums. The comments here and in a neighbouring class ("Unknown (0) is the default") suggest it is. I still need to check each enum definition. If any enum's Unknown had a nonzero value, this change would alter what gets written and what gets hashed. Values read from input that have no named member, including negative ones, still differ from Unknown, so they are still written, sized and merged as before. The bool tests (`!= false`) and the int tests on Width, Height and Count stay as they are. Only the enum checks change.

WriteTo and CalculateSize must use exactly the same test for each field. The comment in CalculateSize warns that if they disagree, a buffer sized from it comes out too small or too large. So I change both together, field by field. GetHashCode has to follow the same rule so that it stays in line with Equals. The MergeFrom(other) checks carry the same condition, so merging still never resets a field to Unknown. The tag bytes (8, 16, 40, 48) and the enum writes do not change.

The same pattern appears in other message classes: ProPresenterScreen's ScreenType, RSSFeedElement's Content and DestinationLayer, QuickSearch Shown's Source, and Action's Type. Those get the identical treatment so the codebase stays consistent. I should search the rest of the project for any remaining enum `!= 0` tests or `= 0` initialisers and convert them the same way.

Tests should show that nothing observable moves. A message with every enum at Unknown, and bools and ints at their defaults, serialises to zero bytes and hashes to 1. Setting one enum to a non-default member writes the expected tag and value, and CalculateSize equals the byte count actually written. Merging a source whose enum is Unknown leaves the target's value alone. A round trip through the parser reproduces the same bytes as before the change. A small check that each Unknown member casts to 0 would catch the one assumption this change rests on.